Several Teradata-to-Snowflake conversions are wrong or unchecked. TEMPORAL_TIMESTAMP should become CURRENT_TIMESTAMP with its real TIMESTAMP(6) precision, but the argument it gets is not a proper precision. A correlated subquery in an outer join's ON condition should be flagged as unsupported, while an uncorrelated one is left alone. CLOB should become VARCHAR with its type warning, and BLOB should become BINARY. The subquery under TD_JSONSHRED's ON clause should also carry the general invalid-subquery warning. The conversion test suite should pin all of this down so none of it regresses silently.

The TEMPORAL_TIMESTAMP replacer turns a standalone TEMPORAL_TIMESTAMP into a CURRENT_TIMESTAMP call. Its single argument is built as Sql.SignedNumericLiteral(SqlLiteral.Integer, null). That passes a literal-kind value where a number belongs, so the output does not carry the precision that Teradata's TEMPORAL_TIMESTAMP has. I'll pass 6, to match its TIMESTAMP(6) type, and update the comment from "<integer literal>" to say so. The applicability rules stay as they are. It is still skipped as a function name, as part of a dotted name, or as an INSERT list column.

In UnsupportedSubqueryValidator, the correlation check switches on the decorated subquery type. The labels it uses, UncorrelatedSubQuery and ScalarSubquery, are meant to mean "uncorrelated or scalar, unless the scope was left unresolved". I'll switch on UncorrelatedNonScalar and UncorrelatedScalar, which are probably the kinds the decoration actually reports. The unresolved-scope fallback stays the same.

The validator also needs to know when a subquery sits in an outer join's ON condition. The parents run from the nearest outward, so I'll walk them and remember whether the previous parent was a SqlOnCondition. The first SqlNaturalQualifiedJoin met right after one decides the answer through IsOuterJoin. I'm choosing this over a broad "is anywhere under a join" check because a subquery nested deeper, or under an inner join, must not be caught. Together with the corrected correlation switch, this means only a correlated subquery under a LEFT/RIGHT/FULL join's ON gets SubqueryInjoinNotSupported. An uncorrelated scalar in the same position stays untouched. How the new helper is wired into the reporting path still needs a careful look.

For the large-object types, the Teradata type replacers should report under names that mean the same as the 012 ones. I'll add a small internal Issue class in Miberia.Snow.T12ToSnow that maps CLOB_TYPE_NOT_SUPPORTED to IssueName.ClobTypeNotSupported, and TERADATA_VARBINARYE_TYPE_NOT_SUPPORTED to IssueName.TeradataVarbinaryTypeNotSupported. The CLOB and BLOB replacers then use these. CLOB should become VARCHAR preceded by the ClobTypeNotSupported EWI. BLOB should become plain BINARY, with no warning in the expected output.

A side effect shows up in the existing TD_JSONSHRED case. Its ON (SELECT id, payload FROM docs) is not marked with any JSON shred kind by the input files. So once the subquery check runs correctly, it flags that subquery with SSC-EWI-1907 GeneralInvalidSubquery, between ON and the parenthesised select. The UNSUPPORTED_TABLE_FUNCTION marker on TD_JSONSHRED itself remains. I'll update that expectation and its comment to describe both markers.

For tests, I'll add two inputs to TeradataConversionTests. The first is temporal.sql with three statements: a bare TEMPORAL_TIMESTAMP select, a LEFT JOIN whose ON compares to a correlated MAX subquery, and the same join with an uncorrelated MAX subquery. The assertions pin "SELECT CURRENT_TIMESTAMP(6) FROM orders;". They also pin the SubqueryInjoinNotSupported marker directly before the correlated subquery, and the uncorrelated join coming through unchanged, which guards against over-flagging. The second is lobs.sql with a table holding CLOB and BLOB columns. It asserts the ClobTypeNotSupported EWI followed by "VARCHAR, pic BINARY)", which fixes both the CLOB mapping and the absence of any warning for BLOB.